Collecting a coin only hides it. Nothing else in the game learns that a coin was taken, so progress tracking cannot count coins, and tests of the coins journey cannot observe a pickup. Each coin the player touches should be announced once through the usual game-wide events, so the progress side can react to it like it does to stars.

Right now the trigger handler in PickupManager checks for the "Coin" tag and calls SetActive(false) on the coin, and that is all. Stars are reported through EventManager, and ProgressManager listens for jumps, wins and star pickups there, so I will follow the same pattern for coins. I will add an argument-less coin-collected event with an invoker to EventManager and raise it right after the coin is hidden. A direct reference from PickupManager to ProgressManager would be the other option, but it would break from how every other gameplay signal reaches progress. ProgressManager subscribes and unsubscribes next to its other handlers. What its handler stores still needs a look.

Because the coin is deactivated first, it cannot fire again until the recycling coroutine moves it and shows it again. So one touch should mean one event, even with clones being reused. While I am in the file, I will reword the header and loop comments. They say the index advances before the oldest clone moves, but the comments should say the clone goes to the position at the current index and the index then advances. That ordering probably matches increaseLastCoinPosition, and I should confirm it there. A test should check that touching a coin hides it and raises the event exactly once.